Closing the pause menu, a tutorial or the skill screen any way other than Escape/Cancel (the Resume button, Return on a tutorial, the skill screen's own key) still swallows the next Escape press. The player then has to press Escape twice to pause again. Only a Cancel-driven close should block Escape.

Today UIPauseMenu.PauseClose, the tutorial close path in UITutorials and UISkillScreen's Close all call gm.BlockEsc() every time they run. The block exists so the same Escape press that closes a menu does not also reopen the pause menu. But these methods are also reached from Resume, from Return on a tutorial, and from the skill screen's toggle key. In those cases no Escape was pressed, yet the following Escape is still eaten. My fix is to block only when gm.playerInput.MenuCancel.WasPressed is true. In the pause menu and the tutorial I wrap the existing BlockEsc call in that check. In the skill screen, the Update branch already tests MenuCancel before calling Close, so I move BlockEsc into that branch and take it out of Close.

In the tests, I extend the pause-menu Resume test and the tutorial/skill-screen test. After the last non-Cancel close in each test, a single Escape press must set gm.gamePaused again.